The create-user dialog logs the new account with a log level called MESSAGE. That name no longer matches the enum the database logging layer exposes, so this code does not build. The user-creation log entry should keep being recorded at an informational level that the current logging API accepts.

After a user is created successfully, the dialog sets `controller.annotations.LogMessage`. It formats `Strings.LogCreatedUser` with the email address and passes that string to `controller.api.Log.Log` with `IrisDB.cPostGresDatabase.LogLevel.MESSAGE`. The `LogLevel` enum now uses upper-case names. Elsewhere `Error` becomes `ERROR`, and the state enums move to names like `SUCCESS` and `SAME_DESCRIPTION_EXIST`. `MESSAGE` is probably not a member anymore. The closest informational level is `INFO`, which fits a routine "created user" note, so I use that rather than `WARNING` or anything louder. Only the level argument changes. The message text, the null argument and `personID` all stay as they are.

Other callers across the project likely use the old names too, and I still need to find each one. To check this, I should compile and then create a user to confirm an entry is written at `INFO`. The success dialog and the `OnExit` call should behave as they do now.